When the index mask's bindings are set up more than once, for example after the data source is reassigned, it fails. A control ends up with a second binding on the same property ("Enabled" on the panel group, "Visible" on the archive panel). Rebinding should work cleanly any number of times.

The binding setup adds an "Enabled" binding on collapsiblePanelGroup to DocumentSelected and a "Visible" binding on colPanelArchive to IndexDataVisible, both through bindingSource with formatting on and OnPropertyChanged updates. Nothing removes bindings that were there before. If this code runs a second time, WinForms rejects the duplicate: adding a binding for a property that is already bound throws, because a control allows only one binding per property. I probably need to check which callers can re-enter this path.

I'd rather not clear the whole DataBindings collection, since that would also drop bindings set up elsewhere on these controls. Instead I look up the existing binding through the DataBindings indexer for that property name. If I find one, I remove it, and then I add the fresh binding. On the first run the lookup returns null, so nothing changes there.

A test should run the setup twice and check three things. No exception is thrown, each control ends up with exactly one binding for that property, and the Enabled and Visible values still follow DocumentSelected and IndexDataVisible.